The item grid's event handlers on this form still carry the odd, duplicated prefix c1c1FlexGrid1Grid2 instead of matching the grid field, grd, that the rest of the code uses. That makes the code hard to read and search. The handlers should be named after grd, with the form behaving exactly as before.

Every call site in the form's code already works with a grid named grd: it reads grd.Col, grd.Cols and grd.Rows. But the handlers wired to that grid are named c1c1FlexGrid1Grid2_StartEdit, c1c1FlexGrid1Grid2_Click and c1c1FlexGrid1Grid2_StyleChanged. The prefix doubles "c1" and refers to a grid name that is unclear. The StartEdit handler is called directly in two places: after a code lookup fills a row, and when the blank last row is prepared for a new item. So a reader chasing the edit flow keeps running into a name that doesn't match the grid. I'm renaming the methods rather than adding grd_ wrappers around the old ones, because wrappers would leave both names alive.

The rename has to land in every file at once. That covers the StartEdit definition, both direct callers, and the Click and StyleChanged stubs. grd_Click already exists, so the Click stub becomes grd_Click_1 to avoid a clash. The designer's event subscriptions probably still point at the old names, so I need to update and check those too, or the build breaks. Behaviour should stay the same, so a test only needs to confirm that pressing enter on a code still opens the edit/search on the Item column.